Two operations in InternalTasksService depend on a task's notifications: the one that loads a task by request.TaskId, and attachment access. Both load the task without its notifications, so any logic that reads or updates them works on an empty collection. Both paths should see the task's real notifications.

Right now the method that looks up a task by request.TaskId (skipping archived ones) includes CreatedByUser and Recipients with their RecipientUser, but not Notifications. The attachment lookup follows InternalTaskMessage to InternalTask to Recipients with AsNoTracking, and it also skips Notifications. EF Core does not lazy-load here, so if code later in these methods reads task.Notifications, it probably gets an empty collection. Updates or access checks that depend on notifications would then quietly do nothing. I want to load the navigation eagerly in both queries. I prefer this to a separate query because the other navigations are already loaded this way.

In the attachment query I have to write a second Include chain through the message and task to reach Notifications, because ThenInclude cannot branch off an existing chain. That query stays no-tracking, so loading notifications there only feeds read-only checks. A test should pin down that, for a task with existing notifications, both paths actually see those notifications.